When a user selects the BSE derivatives segment, the files meant for that segment are not downloaded. The file list already marks each entry with a BSEDrv attribute, but that value is read and then ignored. So a user who picks only BSE derivatives gets none of their files. The download decision should honour the BSE derivatives selection the same way it honours BSE, NSE, NSE derivatives and the other segments. The matching exchange-file check elsewhere should treat BSE derivatives the same way.

Today the FTP node loop reads the segment attributes NSE, NSEDrv, BSE, BSEMF, NSEMF, NSECDX and so on into local flag strings. BSEDrv is read too, but only so that a missing attribute throws. The value is discarded and never reaches the chain of else-if checks that sets lstrPerformDownload. As a result clsVariables.gblnBSEDrv has no effect here. A BSE-derivatives-only user never gets a download unless some other selected segment also matches that file.

I'll keep the value in a new local, gstrBSEDrvFlag, declared next to gstrBSEFlag. Then I'll add a branch after the BSE one that follows the existing pattern: clsVariables.gblnBSEDrv is true and equals Convert.ToBoolean(gstrBSEDrvFlag). I'm keeping the else-if form because the chain only decides whether to download, so the branch order doesn't change the result. I'm not restructuring the chain into a table, because every other segment uses this inline style. The attribute is still read at the same point, so a missing BSEDrv still ends in the outer catch exactly as before. I'm only rewording the comment. Convert.ToBoolean will throw if the value isn't a boolean string, which is the same risk the other flags already carry.

The other method that sets blnExchFiles needs the matching BSEDrv check against lstrDrvBse, or the two paths will disagree. A test should check that a node with BSEDrv="True" is downloaded when only gblnBSEDrv is set, and that it is skipped when BSEDrv="False".